When an expense line or invoice line has an empty job reference, the Sage 50 US posting still tries to look up a job by that empty ID. Lines with an empty job reference should be handled the same way as lines with no job reference at all, with no job lookup attempted.

For both the payment expense lines and the invoice lines, the code currently calls m_JobLookup.FromField("ID", ...) whenever JobReference is not null. Source data often carries an empty string rather than null when no job is assigned. In that case we query the job lookup for an ID of "", and whatever follows when HasValue is false then runs for a line that simply has no job. The fix is to make the guard treat null and empty the same, using string.IsNullOrEmpty in both places so the two paths stay consistent.

I am not treating whitespace-only references as missing with IsNullOrWhiteSpace. A reference of spaces is odd data, and it is probably better to let the lookup report it than to skip it silently. A test should pin this down: an expense line and an invoice line each with JobReference "" post without any job lookup, null behaves as before, and a real ID still resolves.